Several display faults make the profile viewer hard to trust on Mono. The output and both depth/distance scales start at the top of the client area, so the toolbar hides them. In actual size, the profile image is not stretched to fill its output rectangle, so rows do not line up with the left scale. On short profiles the scale numbers are missing or sit off their ticks. Opening a file that is not a profile leaves the old profile in place. In the palette dialog, a newly ticked colour stop lands at a wrong position instead of midway between its neighbours.

The layout code sets ClientHeight to the full ClientSize.Height and places OutRect, BottomScaleRect and LeftScaleRect from a top of BorderWidth. Under Mono the toolbar occupies the top of the client area, so all three rectangles start underneath it. I will take toolBar1.Height off ClientHeight, so MyHeight shrinks to match, and add toolBar1.Height to the Y of all three rectangles. Nothing guards against MyHeight going to zero or below after this subtraction, and it is now more likely to happen on small windows.

In EWForm_Paint, the profile is drawn with DrawImage(ProfBmp, OutRect, ProfRect). Mono appears to draw it 1:1 in height when source and target have the same width, which is exactly the actual-size case. The image then leaves the lower part of OutRect unfilled, and the depth scale no longer matches. I could resize the bitmap by hand, but a transform is simpler. I will translate to OutRect's origin, scale by OutRect over ProfRect in each axis, draw into a rectangle at the origin the size of ProfRect, and reset the transform before the frame and scales are drawn.

In OpenProfile, the else that sets Profile to null is attached to the outer if. A file that passes the outer check but fails the profile check therefore keeps the previous Profile. I will move the else one level in, so a file that fails the inner check clears Profile, and a later Refresh must then draw nothing without throwing.

TScale has two faults. When step is zero or negative, the code only divides it by ten when the range is at least 1, so it stays non-positive; I will set it to 0.1 instead. The first label value is (int)Min + (int)BigStep for a positive Min and (int)Min for a negative one. That only matches the first tick when Min and BigStep are whole numbers. It should be the next multiple of BigStep, which is Min minus Min % BigStep, plus one BigStep when Min is positive. I will round that before casting to int. The same computation appears in both label-drawing branches and has to change in both.

In the palette dialog, a new stop takes (tMin - tMax) / 2, which is half the difference rather than the midpoint, and it stores that slider value directly as the position. The slider is the inverse of the position, since existing stops show 255 - Position. So the value should be (tMin + tMax) / 2, and the stop's position should be 255 minus it.

The tests need to cover each of these. With a short profile, OutRect and LeftScaleRect must start below the toolbar, and the bottom scale must have dark pixels where 1 m and 2 m fall. After that, opening a non-profile text file must leave Profile null and still paint. Drawing labels from a Min of 1.5 must give the same pixels as from 0.5 shifted 20 pixels, and likewise -2.5 against -0.5 shifted 40 pixels. In actual size, the bottom rows of OutRect must show the palette colour for zero amplitude, and the layer must appear at mid-height. Finally, ticking stop 6 between stops at 100 and 200 must give position 150 and a slider value of 105.